Sending files to the printer in a batch sometimes stalls. After the printer acknowledges the file-header block, it can send the "ready for data" request in the same read as the acknowledgement, and the tool then waits forever. The same can happen on the closing empty header. A second file's header can also carry leftover bytes from a longer earlier name. Transfers should finish reliably with clean headers.

In the header-response step, the code returns whenever `readBuffer[0]` is 0x06. It then waits for a later read that starts with 'C' before moving to `iStep = 3` and building the first 1029-byte data block. If the receiver's ACK and 'C' come in one read, that 'C' is dropped and no further 'C' comes, so the transfer hangs. The end-of-batch step that leads to `iStep = 6` and the all-zero 128-byte block 0 has the same check and the same hang. I keep the early return only when the buffer holds no 0x43, and I use the existing `NumInByteCnt` helper to count it. I prefer this to handling ACK and 'C' as separate protocol states. One thing still needs a look: if `readBuffer` is not cleared between reads, a stale 'C' beyond the bytes actually received could be counted.

Separately, block 0 is built by writing the name, a zero byte and the decimal size into `bCMD`. When `bCMD` is reused for the next file, bytes from a longer earlier payload remain after the new one. I clear the array before filling it. Tests should cover ACK alone, ACK plus 'C' in one read for both steps, and a batch where the second name is shorter than the first.